The phone-call balance and resident order tests only pass because they force the commissary sales fund into the DebitAgency sub group. A real site's sale fund is just a site fund, so the tests should set it up that way and still find it as the default sale fund.

Right now the phone-call balance test opens "Commissary Sales" as a SiteFund. It then casts FundSubGroups.DebitAgency to a ResidentSubGroups value, assigns it to ResidentSubGroup and calls DBUpdate. The comment gives the reason: the SiteFunds cache in FinancialEntityList lists only DebitAgency funds. ResidentOrderTests does the same to its "Commissary" fund before OpenEntity. So these tests cover a fund layout a freshly set-up site probably never has. That could hide a real failure to pick up the default sale fund.

I'll drop the sub-group assignment and the extra DBUpdate in this test, and the matching assignment in ResidentOrderTests. Each fund then keeps the sub group OpenEntity or NewEntity gives it. I still need to check how the SiteFunds lookup chooses funds. If it still filters on DebitAgency, these tests should now fail, and that failure is the signal the lookup needs fixing rather than the tests. What the tests must pin down is that a plain SiteFund is found as the sale fund, and that the phone connector's orders and the resident's balance post against it correctly.